The installer's custom actions store the row counts returned by SQL commands in local variables that nothing ever reads. This clutters the code and probably produces unused-value warnings. The dead assignments should go, with database behaviour left exactly as it is.

In this custom action, the HELPDESK_IP insert and the HELPDESK_CREATEICON insert each call ExecuteNonQuery and assign the result to rowsupdated2 or rowsupdated2_2. I need to confirm that neither name is referenced later in the method. If they are not, the counts are discarded anyway. The simplest fix is to call ExecuteNonQuery as a plain statement. A discard assignment would also work, but it adds noise for no gain.

I could also use the count to check that the insert really added a row. That would change how the action behaves on failure, which goes beyond a cleanup, so I leave it out. The commands, their parameters and the surrounding update-then-insert logic stay as they are. Another custom action has the same unused-result pattern around its update, and I clear that one too. A test should show that both config_agent rows are still written with the same values as before.